A few SDK behaviours need fixing and locking down in the test suite. The session "open" message must carry the device's UTC offset: a device in Seoul should report "09:00:00" in the session's "o" field, whatever zone the build or test machine is set to. If init meets a corrupt, truncated backup file, the failure must appear in the log and the SDK must stay in LOADING rather than failing silently. The raw user id given to the SDK must never appear in log output, only its hash.

The session-open test starts the game, reads the single "open" message and checks the session id, the api key and the session count "c". It never checks the offset field "o". That check would be weak anyway, because the test runs in whatever zone the machine has. On a machine set to UTC, an offset that is wrong, missing or hard-wired to zero would probably still look correct. So I set the zone to Asia/Seoul before `game.Start()`, since the open message is probably built during start, and assert "09:00:00". I use the `Game.SetTimeZone` helper, which sets TZ and clears the cached zone data. `Game.Dispose` puts the machine's original TZ back, so the other tests are not affected.

For init, I write a cut-off JSON array to `FilePath.BACKUP_FILE_PATH` and call `UHMainManager.Get.init()` directly. The status should stay `SDK_STATUS.LOADING` instead of moving on with half-read state. The logs should name the `JsonSerializationException`, so a broken config is visible and not silently swallowed. The product side probably needs a catch around that read which logs the error. That still needs a look.

The user-info test already checks that the stored XML holds the hash and not "player-7". I extend the same rule to `game.Logs`, because a debug line that echoes the raw id would expose exactly what the hashing is meant to hide. Any log call in the user-info path that prints the original id has to change to print the hash, or nothing.